When a taxpayer's name contains characters like &, < or >, the "B" export file (the QYSDSGLQYND related-party XML) probably writes the name into the nsrmc element without escaping. That produces malformed XML the tax bureau's importer cannot read. The name should come out properly escaped.

The current test exports "A", checks the d1 value, then exports "B" and checks only that nsrsbh is PE910004. Nothing covers how the taxpayer name, SessionName.Nsrmc, comes out in the B file. My guess is that the B writer builds the nsrmc element by concatenating strings instead of going through an XML writer, so raw ampersands and angle brackets end up in the file. I still need to look at the export code to confirm this. The fix belongs there: escape the value, or write it through something that escapes it, instead of cleaning the name before storing it. The name as stored is correct, and only its XML form is wrong.

For the test, I set SessionName.Nsrmc to "Alpha & Beta <HK> Ltd" before exporting B. I read the file once into a string and assert two things on it: nsrsbh is still PE910004, and nsrmc comes out as "Alpha &amp; Beta &lt;HK&gt; Ltd". Using &, < and > together shows each one is escaped, and that & is not escaped twice.